Local variables in the shared utility helpers have uninformative names like `text` and `flag`, which makes it hard to see what each one holds. Rename them to say what they mean, so the job-folder lookup and profile-copy logic are easier to read and maintain. Behavior must stay the same.

The private GetJobFolder starts from settings.m_strSharingFolder. When readOnlySettings.m_bRunWithServer is false, it replaces that with Path.Combine(settings.m_strStorageSeverWorkFolder, "work"). It logs start and end, then returns the value. The local that carries this is called `text`, which says nothing about it holding the job folder. I'll call it `jobFolder`. The logic, the debug logging and the return value stay the same. It is a pure rename with no edge cases.

The same cleanup is needed in the profile-saving routine in the other file. There, `flag` records that t.CopyTo has already overwritten the target, so a later failure such as in Delete breaks out of the loop and the method still returns true. Renaming it to `copied` also means updating the comments that mention it. Nothing beyond a build and the existing tests is needed, since no behavior changes.